The inventory end-to-end tests only cover equipping the sword, and even that check reads a raw number from the hero's internal status array, not what the player sees. Nothing tests buying a locked bag slot, taking an item off from the equipment window, or the helmet visibility toggle. A break in any of these would go unnoticed. I want the tests to cover the slot purchase (prompt text, price, page count and money charged), unequipping, and the helmet toggle, and to check stats through the hero status window's text.

Right now the equip test opens the bag, waits for the level score and gear score to settle, and asserts that the physical attack entry of `Global.HERO.ObjectStatusEx.m_Status` is 10 before equipping and 20 after. That proves the client's numbers change. It does not prove that the status window shows the change, and the status window is what a player reads. I want to assert on the first status cell's text instead ("Physical Attack 10" then "Physical Attack 20"). That covers the data path and the UI refresh in one check. The test then stops after equipping, so the reverse path is never tested.

I'm extending that test rather than adding a separate one, because unequipping needs the sword to be on already. The right hand is the fifth icon under `EquipmentWindow/IconPos`, so I click index 4. The tooltip's third button should read interface text 115, where equipping showed 114. Pressing it should put item 32 back in the bag, and `FindItem` on the right-weapon slot index should come back null. `EquipItemInfo.IsEquipment` should report the slot empty, and the item score should drop back to 0. After that, the `VisibleHead` toggle in the same window starts on. One click should set `ObjectState.IsHideHelmet` and turn the toggle off. Since the test now covers more than equipping, its name should say so.

The slot purchase goes in its own test. The list has to be dragged far enough that only locked cells are visible. A large upward drag (0, 5000) should be enough, followed by two frames so the scroll settles, and then a click on the first `InvenSlotCell`. The point message box should show interface text 149 and a value of "1,000". After OK, the page counter should read "5 / 41". The hero's money should be exactly 1000 lower than at the start.

For the starting money I don't want a literal copied into the test, because it would drift if the server's starting amount changes. The server exposes `CConnection.START_MONEY`. Its assembly probably shares type names with the client, so I reference it through an extern alias `GameServer` and put the read in a small helper. I still need to confirm the test project actually declares that alias on the server reference. The test also asserts the starting balance before buying, so a changed or unsynced start amount fails with a clear message instead of a confusing subtraction mismatch.

Timing is the main edge case. Equip, unequip, the helmet flag and the purchase all go through the server, so every check that depends on a reply goes through `WaitUntil`, which polls frames up to a limit. The page text and the gear score label are both polled the same way. The drag is the part most likely to be flaky. If 5000 ever fails to reach the end, the clicked cell won't be locked, and the message box text assertion will fail right away, which at least tells me where the problem is.

No game code changes, so these tests describe behaviour that should already work. If one fails, that points to a real regression or a wrong assumption in the test, such as the icon index or the interface text ids. Those are worth checking against the data before blaming the game.